When a user opens the form-selection dialog (frmOD_BB_SelEx) on a declaration form and then cancels it, the form's report list can be left changed even though nothing was chosen. Cancelling should leave the displayed report list exactly as it was. Every declaration form that opens this dialog should behave the same way.

Today the handler calls LoadOD_XMLFileInfo against the live pubXMLFileLst field. It then hands that same list to the dialog as pubXMLFileInfoLst, and the dialog marks IsVisible on its entries. When the dialog is confirmed, pubXMLFileLst is replaced and the spreadsheet is reloaded through FpSOperater.LoadSpreadSheetEx. When it is not confirmed, nothing restores the field. So the refresh, and probably the dialog's edits, remain in the list behind a spreadsheet that still shows the old sheets.

I plan to keep a reference to the current list and point pubXMLFileLst at a fresh List before LoadOD_XMLFileInfo runs. The load and the dialog then work on a scratch list, and on the non-confirmed branch I put the old reference back. I prefer this to snapshotting and undoing individual entries. It relies on LoadOD_XMLFileInfo filling whatever list the field holds, and I still need to check that it does not hold a separate reference of its own.

The same pattern appears in each form that opens frmOD_BB_SelEx, so all of them get the same treatment. A test should open the dialog, cancel it, and assert that pubXMLFileLst is the same object with unchanged contents. It should also confirm that the OK path still loads the newly selected sheets.